The registration registers (car operations, SVR certificates, PSM passports, deregistrations, aggregate documents and so on) each need the same kind of report. That report is the rows made by one inspectorate, or by all inspectorates, over a date range that may be open at either end. The temporary registrations register can't be queried this way today. It only answers "what is registered as of a date". It should support the same period query as the other registers, so that one piece of reporting code can serve all of them.

Today the temporary registration DAO has only the as-of-date query. It filters on DeregistrationDate relative to a date and orders by GRZNumber, then Id. There is no way to ask for the registrations an inspectorate made in a period. The other register DAOs are being built around a common IRegisterViewDAO contract, which exposes Get(Inspectorate, DateTime?, DateTime?). I want this DAO to implement that contract too, rather than adding a one-off method with its own signature. That means importing the Platform.Core.Data namespace for the interface.

The filter works the same way as in the sibling DAOs. A null inspectorate means all inspectorates, so I compare Inspectorate_Id only when an id is present. The start is truncated to midnight. The end becomes the next day's midnight with a strict less-than, so the whole last day is included, and either bound can be null. Two things differ from the siblings. First, this view also holds other inspectorates' checkups, so I exclude rows where IsCheckup is true. I write it as IsCheckup != true so that a null flag still counts as a registration. Second, I keep the GRZNumber-then-Id ordering that the existing method uses, not date order. Tests should pin down that the end date's last moments are included, that both bounds are open when null, that checkups are dropped and a null IsCheckup is kept, and that a null inspectorate returns rows from every inspectorate.